The Azure account always talks to the real Azure Blob service, and the S3 account always talks to Amazon S3. That makes it impossible to run the tool against a local storage emulator or another compatible server when testing or debugging without touching real cloud storage. We want the Blob endpoint (and likewise the S3 endpoint) to be settable from the "Debug" section of the ini file as AzureBlobEndpoint and AWSServiceURL. When the setting is left empty, behaviour must stay exactly as it is today, going to the public service.

Today every Azure operation in this class, five methods in all, builds its own connection string inline. Each uses the same format: DefaultEndpointsProtocol=https, then AccountName and AccountKey taken from ID and Key. The storage SDK therefore derives the Blob endpoint from the account name every time, and nothing in the process can point it anywhere else. The need is a way to send every call to another Blob service endpoint, such as an emulator's, while leaving the default untouched.

I'll pull the string construction into one private ConnectionString helper so the five copies can't drift apart. When a static BlobEndpoint is non-empty, the helper appends ";BlobEndpoint=" plus that value. The connection string format already supports an explicit BlobEndpoint that overrides the derived one, so the rest of each method stays as it is. An explicit endpoint carries its own scheme, so an http emulator address should work even though DefaultEndpointsProtocol still says https. I'm making it static rather than per instance because it is a process-wide debug setting. Accounts are created through Account.CreateAccount, and threading a value through that path, and through whatever else restores accounts, would mean touching far more code than one assignment at startup. The S3 side gets the same treatment with a static ServiceURL that defaults to the current hard-coded URL.

Edge cases: the property defaults to "", and an empty value must yield exactly the old string, which the Length check ensures. ConnectionString reads BlobEndpoint.Length, so a null assigned to the property would throw. Program assigns Config.AzureBlobEndpoint directly, without the Length guard it uses for the S3 URL. Config.AzureBlobEndpoint has no initializer of its own, and the settings loader passes "" as its default. It is probably never null by the time Program reads it, but I should check that the loader runs first. The existing comment about ';' in ID or Key breaking the parse applies equally to the endpoint value. It is inserted as-is, and I'll leave it that way.

Elsewhere, Config needs the two new Debug settings read through GetSetting, and Program must copy them onto the account classes right after the proxy setup, before any account is created. Each AmazonS3Config construction in the S3 account should use the new static ServiceURL instead of the literal.

A test should pin down three things. With BlobEndpoint empty, the connection string is byte-for-byte the previous one. With it set, the string ends with ";BlobEndpoint=" and the value. All five operations should actually reach a configured emulator rather than Azure.